Editing chart titles in the chart titles dialog refreshes only the dialog's own chart. Adding, removing or changing a title does not mark the report as modified, and the report preview keeps showing the old chart. Under Mono, changing a title's lines through the lines editor goes unnoticed entirely. Title edits should behave like the chart's other editors: the report becomes modified and the preview refreshes.

Today the titles dialog reacts to add, remove and property-grid changes only by calling m_pChart.Refresh(). The property-change handler also updates the list entry. Nothing sets m_pChartBrick.Report.Modified or calls m_pChartBrick.RefreshPreview(), so the report can be closed without a save prompt and the preview goes stale. I'll gather the chart refresh, the modified flag and the preview refresh into one helper, OnTitlesChanged, and call it from add, remove and OnPropertyValueChanged. That way none of the three paths can drift apart again.

The lines editor is the harder case. Lines come back from its dialog as a new array, and under Mono the grid then raises no PropertyValueChanged. So the editor itself will set the value through the property descriptor and fire FirePropertyValueChanged on the LocalizedObject instance. For that to reach the dialog, OnSelectedTitleChanged has to hook the EditableChartTitle's PropertyValueChanged when it creates one. Because there is no real grid event to forward, I pass null as the event args. That is fine, since the handler only reads the selected index. One edge case: if nothing is selected, the list update is skipped but the report is still marked.

A test should check that add, remove, a plain property edit and a lines edit each set Report.Modified and refresh the preview. It should also check that a lines edit updates the list text.